The basket collector's Collect method stores its FilteredElementCollector in a local called `instances1`. That name reads like a leftover and is easy to confuse with the `instances` list built from it. As part of a wider naming cleanup in the collector helpers, it should get a name that says what it holds, with behaviour unchanged.

Collect builds a FilteredElementCollector, either over the whole document or scoped to `activeView.Id` when a view is passed, and keeps it in `instances1`. It then filters that collector to non-type generic-model FamilyInstances whose family name is exactly "Корзина под кондиционер" and stores the result in `instances`. The numbered name suggests a second collection and sits awkwardly next to the real list of instances. I am renaming it to `collector` because that is what it is: an unexecuted query, not a set of instances. The other helpers are getting the same kind of cleanup (`wOfBasket` becomes `basketWindows`, `inst` becomes `id`).

This is a pure local rename. The ternary and the filter chain keep the same logic, so the null-view and view-scoped paths behave as before. No public signature changes. Existing tests of Collect, with and without a view, should pass untouched, and they are the thing to confirm.